When a seller taps an empty schedule cell to add an availability slot, the new slot comes out backwards: the end time is the tapped time and the start is rounded up after it. A new slot should start at the tapped time and end half an hour later, so sellers get a usable slot.

Right now the tap handler builds an AddAvailabilityViewModel with ToTime set to the tapped startTime and FromTime set to startTime rounded up to 30 minutes. That makes FromTime equal to or later than ToTime, which is a zero-length or reversed slot. The comment above it even describes this as intended, so the comment has to be rewritten too. I'll set FromTime to startTime and ToTime to startTime plus 30 minutes, then round that up to a half-hour boundary. On a cell that is already on a half hour, that gives exactly 30 minutes. On an odd minute it snaps the end to the next half-hour mark, so the slot can last up to an hour.

The past-time check right after this reads FromTime. Once FromTime is the tapped time, that check compares the real start against DateTime.Now. The local-versus-UTC mismatch noted nearby is a separate matter and I'm leaving it for now. The duplicate check still compares start and end exactly. The matching "now" path in the view model had the same inversion, and it is being fixed alongside this. A test should tap a cell and assert that FromTime is before ToTime with the expected half-hour end, and that the overlap/duplicate detection still fires for the same slot.